The game manager has small redundancies that add noise without changing behaviour. There are extra parentheses around a loop index in a scene path, a local that is set to 0 and then overwritten, and a repeated call that cancels the pending result menu. I want these tidied up so the code is easier to read, with hero spawning, level timers and result handling behaving exactly as before.

Three spots in idleHeroGameManager need tidying. In the hero spawn, the parent path built for "BaseTribeGrp/mergeArea/area" wraps i in parentheses before ToString(). Those parentheses do nothing, so dropping them leaves the string unchanged. In the level setup, levelShowID is declared and then immediately assigned 0. The comment that follows says each timer's returned ID is mapped to its config, so the variable is probably always assigned from the timer call before it is read. I lean on the C# definite-assignment rule here: if any path read it before assignment, the build would fail, so a clean compile is my check. In the result handling, CancelInvoke("showResultMenu") is called twice in a row. One call already cancels every pending invoke of that method on this MonoBehaviour, so the second is a no-op.

I am keeping this to pure cleanup. UIController gets the same treatment: a duplicated SetActive(false) goes, an initialise-then-assign local is folded into one statement, and some float casts are dropped. The blood-bar division is the one spot that needs a real look. Dropping the casts is only safe if currLife and MaxLife are floats, which the (int) casts in the text display suggest but I should confirm. There is no new behaviour to test. A quick play-through covering hero spawning into areas, a sublevel's enemy timers, and a win and a loss should match the current behaviour, with the result menu appearing once and the health bar still filling fractionally.